Pressing OK in the object properties dialog throws away the designation convention the user picks (Fluidics, for example). Reopening the dialog shows the old choice again. The chosen convention should be stored on the component and shown the next time the dialog opens.

The OK handler `_f7b_` copies the part number, designation, description and the other fields back onto the component. It never copies the value of the detailed designation control `_f67a_` into `component._f17f6_`, so whatever the user selects there is lost. On top of that, when the designation text changes, the rename branch sets `component._f17f6_._f17ef_` to false. That wipes the convention even if something had stored it. I plan to assign `_f67a_.Designation` to `_f17f6_` next to the other field copies. I will also drop the reset in the rename branch, because it runs after that assignment and would undo the user's explicit choice. I still need to check whether `Designation` returns a fresh object or a shared reference.

The dialog load code in another file also needs a fix. The ID label checkbox `_f613_` should be ticked only when an ID label `_f150e_` exists and is visible. Today it falls back to the component's own visibility, so pressing OK with no changes can create an ID label. Tests should pin both cases. First, pick index 1, press OK, and expect `_f17ef_` true, `_f17ee_` equal to `_e94_`, and index 1 on reopen. Second, press OK with no changes and expect `_f150e_` to stay null and the component count to stay the same.